In the logging helpers, a couple of local variables have vague names: the stream writer that starts a fresh log file is called `text`, and the composed log line is called `str`. They should get names that say what they hold, so the code is easier to read and maintain. Logging behaviour should stay exactly as it is.

In the branch that recreates the log file, the code deletes `APP_LOG_PATH`, sleeps briefly, then opens a `StreamWriter` named `text` to write the "# File:" header. `text` reads like string content rather than a writer, so I am renaming it to `writer`. In the caller-info logging method, the formatted string built from `caller`, `lineNumber` and `message` is named `str`. It goes to both `Console.WriteLine` and `LogWriter`, and `line` says better what it is. I am keeping the method bodies, the `using` blocks and the string format exactly as they are. A larger cleanup would muddy a rename-only change.

Both names are locals confined to their blocks, so nothing outside the file can depend on them. I still need to check that neither new name clashes with another local or parameter in the same scope. Existing logging tests, or a quick look at the written output, should show identical log-file content and console text.